When a returning player's saved password is rejected, the retry box (message starting "#01 ") opens. Its left button currently shows the Facebook and guest login buttons. For this case it should end the program instead, consistent with what the player expects.

In LoginControl.RetryLeftCallback, after calling base.RetryLeftCallback, one condition groups RETRY_GUEST_LOGIN, RETRY_ACCOUNT_LOGIN, RETRY_FB_SDK_LOGIN and RETRY_FB_LOGIN. It activates m_FBLogin and m_GuestLogin for all of them. A rejected saved password lands in RETRY_ACCOUNT_LOGIN, so the left button drops the player back onto the login buttons. The smallest fix is to take RETRY_ACCOUNT_LOGIN out of that group and leave the guest and Facebook retry states as they are. Adding a separate quit branch would duplicate whatever already handles leaving. I still need to confirm that the base callback, or the code after the condition, actually asks the host to quit when the state is RETRY_ACCOUNT_LOGIN. If it does not, that path has to be added.

The existing test currently expects GuestLoginButton after the tap, so it needs a new name and new assertions. It should check that Host.QuitRequested is true and that GuestLoginButton is not present. Together these show the program quits and does not fall back to the login screen.